Disposing a remote TCP connection handler should not wait on the close notification. Today the teardown holds until the background close handler has run, and that handler first waits for the owner's "notification handler added" signal and then calls the owner's close callback. This contradicts the intent that closing only triggers teardown. If the owner's callback itself disposes the handler, teardown can end up waiting on itself. The notification event must still stay alive until the close handler no longer needs it.

Right now CloseConnection closes and disposes the TcpConnection, then starts a background task stored in _closeHandlerTask. That task waits up to 100 ms on _addNotificationHandlerCalled and then calls _onConnectionClosed(this). Dispose awaits CloseConnection, then awaits that task through Task.WhenAny, then waits for _commThread, and finally disposes the event. The wait exists only so the event is not disposed while the task still waits on it. The cost is that Dispose is tied to the owner's callback. If the callback leads back into Dispose, the teardown waits on the very task it runs inside.

I'd rather move ownership of the event than keep this ordering. The close handler is the event's only waiter, so it can dispose the event right after calling _onConnectionClosed. Dispose then no longer needs the task at all. I can drop the _closeHandlerTask field, discard the Task.Run result, and remove both the await and the event disposal from Dispose. Dispose still waits for the comm thread as before.

Some edge cases still need a look. If CloseConnection can run more than once, a second handler task would wait on an event the first one has already disposed. A late SetAddNotificationHandlerCalled after disposal could throw ObjectDisposedException. A test should show that Dispose finishes without waiting for the close callback, that the callback fires exactly once, and that a callback which disposes the handler does not hang.